When a drag on the scene board ends, the handler saves the moved items itself: it snapshots them, clears the move origins, saves, and sets the "taşındı" status message. Persisting a canvas move should go through one shared routine. That keeps this path in step with any other place that commits moved items.

Today the drag-completion handler in SceneBoardViewModel builds snapshots from the keys of _moveOrigins and clears _moveOrigins before awaiting anything. That way a new drag can start without touching the pending save. It then runs RunCanvasMutationAsync around _services.SceneService.UpdateItemsAsync. On success it sets StatusMessage to either "{name} taşındı" or "{count} öğe taşındı". All of this is inline, so any other path that needs to commit moved items (probably nudging or keyboard moves) would have to copy it.

I'll move this body into a MoveCanvasItemsAsync method on the view model and have the handler just await it. The shared method must keep the ordering intact: snapshot and clear first, then save. That ordering is what stops a quick second drag from altering the in-flight save. The early return above stays as it is. Tests should pin down three things: the single-item and multi-item status messages, that _moveOrigins is empty once the save starts, and that a failed save leaves the status message unchanged.